The test helpers still allow for activity scenes that are not built: opening an activity passes if the Loading scene merely logs the scene as missing. The Hub test accepts either route, and the back-to-Hub test swaps in a bare placeholder frame for HiddenObjectGame. Every activity a hotspot opens is now expected to be a real scene, so this tolerance only hides breakage. Opening an activity, or waiting for any scene, should fail plainly when that scene is not reached. The back-to-Hub test should use the real HiddenObjectGame scene and its own exit control.

Today Steps.Until runs the engine until either the loaded level is the wanted scene or the log contains "[Error] Scene '<scene>' is not registered (missing)". It then steps once and returns whether the scene was really reached. Steps.Open taps the hotspot and passes that bool back. So every other caller wraps the call in Assert.True, and EveryHotspotOpensItsActivity builds its expected route conditionally: Loading (except for Spring), then the scene only if it was built. BackFromAnActivityReturnsToTheHubWhereItWas registers HiddenObjectGame as Common.Activity(), a canvas with LoadingSlideOut, the charms HUD and a Back button wired to BacktoHub. That placeholder probably shadows the real scene, which HiddenObjectTests already drive through Canvas/SelectionPanel.

I'll make Until wait only for the scene itself and assert inside with the message "<scene> was not reached", keeping the single Engine.Step afterwards so Start has run. Open and Until then return nothing, and every Assert.True(Steps.Open/Until) across the test classes becomes a plain call. Open can use the Tap helper on the hotspot path instead of Find plus Assert.NotNull, though I should check that Tap fails clearly on a missing object. The Hub test expects exactly Loading then the scene, or just the scene for Spring, after the first three visited entries.

The back test drops the registration and leaves through Canvas/SelectionPanel/Logo. "No" must close ExitPopUp(Clone), and a second Logo tap then "Yes" must return to the Hub. The last visited entries must be HiddenObjectGame, Loading, Hub, with Hub_Panel/Content still at x = -1500 and no exceptions. With nothing calling Common.Activity, I remove it. CommonPanel's return value would go unused, so it collapses to a void one-liner.